Across the title, file-select and game-over screens, the tap and load code carries noise that adds nothing: explicit casts to Vector2, float or int where the compiler already converts implicitly, and boolean ternaries like "== 1 ? true : false". This clutter makes the input and save-loading code harder to read and review. It should be tidied with no change in behaviour.

In the game-over button controller, a left click reads the tap point by casting Camera.main.ScreenToWorldPoint to Vector2 before assigning it to tp. The save-slot load converts the CChange and Endinged ints with "== 1 ? true : false", and it does the same for the 13 equip bits per row. The cast is redundant because Vector3 converts implicitly to Vector2. Dropping z is already what happens on assignment, so Physics2D.OverlapPoint gets the same point. The ternaries just repeat a comparison that is already bool. For each I keep the comparison and remove only the wrapper. The bit test stays as it is: a value of 5 still sets slots 0 and 2, and a missing key still defaults to 0 and gives false. I'm not rewriting the Pow/FloorToInt arithmetic into shifts, because that would be a logic change and not a cleanup.

The same patterns appear in the title-select controller, the privacy link, the title enemy and the title button, so I clean them together. The title enemy also has float casts on enh and enyh, which int-to-float promotion makes unnecessary. Game_EnemyCtrl casts mychara and beatidp to int, and I should check those are already int-typed before dropping them. Nothing here warrants a new test. The point to pin down is that tap hit-testing and slot loading give identical results before and after.